EnemyTendency carries some noise that hides what it does. The chain from the enemy to its upper base goes through gameObject twice. A health-canvas local is looked up in Start and then thrown away. The bullet start point calls .transform on a Transform. The cleanup should leave behaviour exactly as it is.

In the setup method, tankUpperPart is found through gameObject.gameObject.transform, then "EnemyTank", then "UpperBase_". Inside a MonoBehaviour, transform reaches the same object directly, so I'll use that. The EnemyH local finds "EnemyHealthCanv" and is never used. One catch is that the lookup chain ends in .gameObject, so if that child is missing it probably throws a NullReferenceException now. Dropping the lookup removes that failure. I think that is fine, but the prefab still needs a look in case something depends on that child. In shoot_gunLogic, FindChild already returns a Transform, so the trailing .transform on startBullTf does nothing.

This is a pass across the scripts: PlayerTendency and GameOver get the same kind of trim, so I'm keeping each edit local and not changing any logic. No new test is needed. A quick play run should show tankUpperPart still resolves, and the cyan debug line should still start at EnemyStartBullPos.